The test that checks picked suggestions are saved also checks that the children list offers no delete button, and the two checks are chained. The children check edits whatever element sits first in the book after the suggestion flow. That element may have no children, so the "no delete" assertion can pass against an empty list. The two behaviours should be covered separately. The children check should run on a known element with known children and show the list is actually populated.

Today PickedSuggestionsAreSavedAndTheChildrenListOffersNoDelete opens a new pictogram and adds a suggestion. It confirms the suggestion's ID lands in suggestions.cfg. Then it closes the editor, opens the book in edit mode, selects BookElement(Clone)[1] and opens ShowChildrens. Last it asserts the tree of ListController(Clone) has no "deleteButton". The weakness is that the element at index 1 is whatever the book holds at that moment, and nothing checks it has children. An empty list has no delete buttons either, so the assertion can pass without testing anything. It also rides on the state left by the suggestion steps.

I'll split this into two facts. The first keeps only the suggestions.cfg assertion. The new TheChildrenListOffersNoDelete starts from the menu via View_Menu/ShowBook and waits a second for the book. It enters edit mode and selects BookElement(Clone)[3], which I expect to be the seeded "jeść" element; a trailing comment will record that. It then opens the children list. It asserts the tree contains "\"jabłko\"", which proves the list rendered real children, and still asserts no "deleteButton". I'm relying on the seed data keeping "jeść" at index 3 with "jabłko" as a child. That is an inference I should confirm against the fixture's data, because if ordering shifts the Contains check will fail loudly, not silently. Nothing outside this test file needs to change.